Several small getters in the game's data script pad themselves out with throwaway locals. A result variable is set to zero and then overwritten. Level variables are declared and assigned on separate lines. Some names are misleading: a base ticket count is called Base_Lv, and the charm helpers use lv1_ and lv2_ for the gem and pupple upgrade levels. This makes the boss-raid, charm, attack-speed and artipack-purchase helpers harder to read than they need to be. I'd like them tidied so each one reads directly, with no change in any value they return.

Right now Max_BossRaid_Ticket sets MaxTickets to 0 and MyLv to 0. It then reads Upgrade_Ability_Lv[3] into MyLv, casts GetData_Upgrade_Gem(3, MyLv) to int, and assigns Base_Lv + GetEffect_Value to MaxTickets before returning it. Max_BossRaid_Time works the same way. It takes 7*60f as Base_Lv, reads level 4, and computes Base_Lv - Base_Lv * GetEffect_Value / 100f through a CoolTime local that starts at 0f. The three charm getters each read two upgrade levels, at 0/20, 1/21 and 2/22. They pass the first to GetData_Upgrade_Gem and the second to GetData_Upgrade_Pupple, cast both results to int, and sum them through a charmvalue local. Get_As_Change stores (int)(60/as_) in a variable before returning it. BUYARTIPACK_SLIVER and BUYARTIPACK_GOLD each declare an ARTIPACK_RETURN that only carries the result of GETARTIPACK_GRADE(GRADE_RETRUN) to the return.

Nothing here is a logic bug. The need is readability. The zero initialisers are dead stores, and the temporaries add nothing a direct return wouldn't say. The names actively mislead. Base_Lv in the ticket function is a base ticket count, and in the time function it is a base duration in seconds, not a level. The lv1_/add1 and lv2_/add2 pairs hide the fact that one side is the gem upgrade and the other is the pupple upgrade. The existing comments already describe the values in ticket and second terms, so the names should match them.

My plan is a behaviour-preserving cleanup. I'll rename Base_Lv to Base_Tickets and Base_Time. In the charm helpers I'll use gemLv, puppleLv, gemAdd and puppleAdd. I'll declare MyLv at the point of its single read and return each expression directly. I'm keeping the intermediate GetEffect_Value and level locals because they name the lookups and keep the array index visible next to the call. I could fold the three charm getters into one parameterised helper, but I'm holding back. That would change the public surface, and callers elsewhere in the project would need a look. The artipack functions keep their GRADE_RETRUN logic and odd spellings, because renaming those spreads into code I'm not otherwise touching.

Edge cases come down to keeping evaluation order and types identical. In the ticket function the gem value is still cast to int before the addition, so truncation happens in the same place. In the time function, Base_Time * GetEffect_Value / 100f still evaluates left to right in float, so the result is bit-for-bit the same. In the charm getters each addend is cast to int separately before summing, not once after, and I must keep it that way. Get_As_Change keeps its integer truncation, and its behaviour when as_ is zero doesn't change either. The Singleton<DataManager> reads happen in the same order and the same number of times.

Nothing outside these method bodies needs to change. Every signature and return type stays the same and only locals are renamed, so callers are unaffected. The doc comments on the charm and attack-speed helpers still describe the behaviour accurately.

A test should pin the outputs for known inputs. With upgrade 3 at a level where the gem effect is 2, the ticket count should be 3. With upgrade 4 giving 50, the time should be 210 seconds. Get_As_Change(1.5f) should give 40 and Get_As_Change(0.7f) should give 85. Each charm getter should return the sum of its separately truncated gem and pupple values. The two artipack buyers should return exactly what GETARTIPACK_GRADE returns for the computed grade.